The path-repair logic in the game scanner is hard to follow because its local variables have meaningless names. In the launch-exe fixing routine, the split candidate path is called `defaultExeArch2` and the folders collected before a repeated segment are called `union2`. In the similar routine further down, the adjusted path is just `c`. Anyone tracing why a launch path was or wasn't recovered has to decode these names first. I want these locals renamed so they say what they hold, with no change at all in which paths are tried, found or returned.

In the launch-exe fixing code, each candidate path is split on both directory separators into segments. Those segments are intersected with `launchExeSplitted`, and the intersection is unioned back onto the launch segments case-insensitively. The first element is taken as the drive letter. The rest are combined with the candidate segments into a path, adjusted through `GetAdjustedVariablePath`, and checked with `pathWrapper.FileExists`. The split candidate is stored in `defaultExeArch2`. That name says nothing about its contents, and it hides the fact that the variable is simply the candidate broken into parts.

Because Union collapses duplicate names, a retry branch runs when either list has repeated segments. It walks `union`, collecting segments into `union2` until one matches the candidate's first segment. At that point it tries those collected segments followed by the whole candidate. `union2` reads like a second union, but it is really the list of leading folders kept before the match. The second routine, near the `postSplited` handling, uses the same pattern with the same misleading `union2`. There the adjusted path is a single-letter `c`, reused for both the first attempt and the retries and added to `results` when non-empty.

I'm going with pure renames. `defaultExeArch2` becomes `candidateParts`, both `union2` lists become `leadingParts`, and `c` becomes `adjustedPath`. I could also pull the duplicated retry loop into a shared helper, since the comment already says repeated segments are handled "as in FixLaunchExe". But the two loops differ in important ways. One stops on the first existing file and tracks `found`. The other collects every non-empty adjusted path into `results` without checking existence. Merging them would mean parameterising that difference, and that risks changing behaviour in exactly the area I'm trying to make readable. Renaming keeps the logic identical and still gives the two loops matching vocabulary, so a later reader can compare them side by side.

The edge cases stay exactly as they are because no expression changes. An empty candidate split still has no repeated segments, and `union` has none after Union, so the retry branch that indexes `candidateParts[0]` still does not run for it. Comparisons stay `CurrentCultureIgnoreCase` throughout. The match on a candidate's first segment still tries every occurrence in `union` in order, and `leadingParts` is still not extended at a matching index. In the second routine, `adjustedPath` is still reassigned rather than redeclared inside the loop, so its scope covers both the first attempt and the retries as `c` did.

Every reference must be updated consistently, or it won't compile: the split, the Intersect, the second Union, the GroupBy duplicate check, the first-segment comparison, and the AddRange. The same goes for the list construction and `Add` calls for `leadingParts` in both loops, and the three uses of `adjustedPath` in each place it is assigned. I should also check that `candidateParts`, `leadingParts` and `adjustedPath` don't collide with other locals or fields in those methods. There is probably nothing else, since these are all method locals.

Existing tests are the real guard here, because the intended outcome is identical behaviour. Any test on the fix routine should still pass unchanged. The case worth pinning down, if it isn't already covered, is a launch path with a repeated folder such as "G\Bin\G\x.exe". The test should confirm that the first "G" is tried before the second and that the first existing file is returned. For the second routine, it should confirm that both the plain union result and each retry candidate land in `results` in the same order.